Trooper and dino spacing counters for snow, forest and starship strips carry over from one run to the next. So spawn spacing at the start of a new run depends on the previous run. In snow, each new snow stretch also restarts the count, which defeats the stated purpose of counting spacing across the whole run. Spacing should start fresh once per run and otherwise count continuously.

Right now Snow keeps a private static lastTrooperIndex, and the comment says it is shared by every snow strip so that spacing counts across the whole run. Yet the snow-creation path sets both startIndex and lastTrooperIndex to the current index every time a snow stretch begins. That restarts trooper spacing at each stretch, not once per run. Forest's lastTrooperIndex and lastDinoIndex and Starship's lastTrooperIndex have the opposite problem: nothing resets them per run, so they leak between runs.

I'll move all the resets to the place where a run starts in MapGenerator, next to Rex.ResetRexState and Field.lastRaptor = 0. There Snow.lastTrooperIndex, Forest.lastTrooperIndex, Forest.lastDinoIndex and Starship.lastTrooperIndex all go to 0. That means making those fields public. In Snow I drop the lastTrooperIndex assignment and keep startIndex, because AddTrooper still uses startIndex to skip the first strips of a stretch. The Forest comment about how its counters reset should be updated to match. A test should check two things: after starting a second run the counters read 0, and trooper spacing in snow carries across two separate snow stretches within one run.